The accounting data-entry form is split across several partial files, and some pieces still refer to members by unreadable names: nTUDS9VIIKK for the currency search box, tMADPMCuKid for building the image controls, and ioIDPZGgEMc for updating a row's picture. These names exist only as forwarding wrappers around lcDelegate, BuildImageControls and UpdatePicture. Anyone reading the code cannot tell what they mean, and the same control is known by two names. I want every piece to use the real member names and the wrappers to go away, with no change in how the form behaves.

Today this piece of the form reads and writes the currency box through nTUDS9VIIKK. When a new row is handled and its currency cell is empty, the cell is filled from that box. The rate cell, when it has no number, gets the form's CurrencyRate if the row's currency matches the box value, compared case-insensitively. Otherwise the rate is looked up through DatabaseValues.CurrencyRate. During load, a CurrencyRateLocker pairs CurrencyRate with the same box before the saved currency is written into it, and OnRateSearchChanged is hooked to its ValueChanged. If the saved boolean setting is true, tMADPMCuKid runs before NewRowAdded is attached. When rows are reindexed, ioIDPZGgEMc is called for every row before SetTotals.

The cause is plain. In the designer-side partial, nTUDS9VIIKK is a property whose getter and setter just pass through to lcDelegate. The two methods are one-line calls to BuildImageControls and UpdatePicture. The comments above them admit they only exist so the other pieces can keep using those names. The extra layer hides that the locker, the new-row default and the ShowRowsColumn toggle all work on the same lcDelegate control.

I could keep the wrappers and just document them better, or rename lcDelegate itself to something more telling. Documenting keeps two names for one thing. Renaming the field would spread into designer code and widen the change for little gain. The real names already exist and are reasonably descriptive, so I'll point every caller at lcDelegate, BuildImageControls and UpdatePicture and delete the wrapper property and methods. Once they are gone, the compiler will flag any reference I miss. At least one sibling partial also uses nTUDS9VIIKK in its new-row handling, and it calls npd13PxklU, which probably maps to SetPendingChange the same way. So those pieces have to change at the same time, and I still need to check the rest of the form's files for leftover uses.

Order matters here, so I'll keep it exactly as it is. The locker must still be built before lcDelegate.Value is assigned from the reader. BuildImageControls must still run before NewRowAdded is attached. OnRateSearchChanged must still subscribe to the same control's ValueChanged. Nothing here assigns the control itself through the wrapper's setter, only its Value, so losing the setter shouldn't matter in this file. The case-insensitive comparison (both sides upper-cased) and the `Length <= 0` test that shows the rows column when the box is empty stay character-for-character the same. The comment naming tMADPMCuKid needs updating too, or it will describe a method that no longer exists.

I'll also check that the renamed calls resolve to the same overloads. UpdatePicture takes the row index and BuildImageControls takes nothing, just like the wrappers. So the reindex loop and the load path should behave the same.

A test should pin down the behaviour the wrappers used to carry. A new row with no currency should take the form's currency. A row whose currency differs only in case from the form's should get the form's rate, and a different currency should get the stored rate. Clearing the currency box should show the rows column, and setting it should hide it. With the image setting on, the image controls should exist before rows are added, and reindexing should update every row's picture before the totals are recalculated. Beyond that, a clean build with no remaining reference to the old names is the main check.